Starting a game can hang forever. If no entry in the word list fits the chosen puzzle theme, startNewGame never returns. Examples are a Landmark round over a list with no Landmark entries, or a regular round over a list where every entry carries a theme marker. The freeze takes down whoever calls it. Instead, the call should return Failed, leave no game running, and report in ErrorMsg that no word or phrase was found for that theme.

randomlySetSelectedPuzzle switches on _theme and, in each branch, repeats a random draw from WordsOrPhrases. It stops only once the drawn entry matches the theme: no marker for the regular theme, or the theme's marker for a themed round. Nothing stops the loop when no entry can ever match, so it spins forever. Each pass also builds a new Random seeded from the clock in milliseconds, so passes in the same millisecond repeat the same index. I am switching those to Random.Shared.

I would rather check up front whether any entry fits the theme than cap the number of retries. A cap would still fail by chance on a list where only a few entries fit. When nothing fits, the method returns without selecting, and startNewGame probably falls into its existing failure path with the "no word or phrase for puzzle theme" message. I still need to confirm that path.

The tests need to pin down three cases: a Landmark round over a single unmarked phrase, a regular round over a single "$_"-marked phrase, and themed entries like "@_Ab" that reach the minimum length of 3 only by counting their marker. The last case passes the fit check, so its failure depends on the length check ignoring the marker. That is worth a look too. Since a regression here hangs rather than fails, I will run startNewGame on a task and wait at most five seconds.